Some lazily loaded caches on this record can be seen half-built. When one thread is still filling the reconciliations or the statements, another thread can already get the object and read an incomplete set, for example missing the merged ledger rows. The id lookups for schedules and invoice lines also read shared tables without holding the lock while other threads may be changing them. Each caller should see either no cache yet or the complete one, and every lookup should give consistent results under concurrent use. If a load fails partway, a partial cache should not stay behind.

The `Reconciliations` getter takes `SyncLock`, checks the field again, and then assigns a fresh `ItemGroup` to `reconciliations` before the filtered rows are merged into it. The `statements` getter does the same thing in three steps. It assigns the result of `AmountQueries.LoadByIdFiltered` to the field, fills more tables through `DataSetLoader2.LoadDataSetOnConnection`, and then merges the ledger set. The comment there says later lookups expect the union of all three. The early-return check inside the lock suggests these getters probably use double-checked locking, with a first null check outside the lock. If so, any reader that finds the field non-null skips the lock and can get an object that is still being filled.

The fix is to build the object in a local (`loadedGroup`, `loadedSet`) and assign the field only as the last step, after all merges are done. I could instead take the lock on every read, but that would make every access pay for the lock just to avoid a moment that only happens during construction. Publishing once at the end keeps the cheap path for readers who find the field set. Doing it this way also changes what happens on failure. If the query, the fill, or the merge throws, the field stays null and the next access tries again. Today a half-filled object would stay cached for good. I need to confirm the fields are declared in a way that makes the finished object reliably visible to threads reading outside the lock, and look at that declaration before relying on it.

`FindSchedule` and `FindInvoiceLine` have a related problem. Their first `FirstOrDefault` runs over `Schedules.A` and `Invoices.A` without the lock. The code under the lock probably adds rows to those same tables when the id is missing. A DataTable enumerated while another thread adds to it can throw or miss rows. So the first lookup moves under a short `SyncLock` block. The locked second lookup stays, because another thread can still load the id between the two blocks. The doc comment on `FindSchedule` no longer matches and needs rewording. I should also check for other finders in this class that read without the lock.

A test should run many concurrent reads of `Reconciliations` and the statements set while the first load is in progress. Every reader should see the full row count, including the ledger rows. A load that throws partway should leave the next access able to reload. Concurrent `FindSchedule` and `FindInvoiceLine` calls for ids that are missing and present should neither throw nor return null for an id another thread has just loaded.